When the panel is given a wrong user name, the auto-login keeps filling in and submitting the sensor's login form every time the login page loads again. Each of these retries is logged on the device as a failed login. A wrong or empty user name should produce at most one login attempt, and the panel should then stay on the login form so the user can see and fix it.

Right now the injected auto-login script fills in and clicks submit whenever the page has a user field, a password field, a button, and `window.__nexusU` set. Window state does not survive a navigation. So when a bad login brings back the login page, the script submits again, and this repeats. The existing test only covers the empty user name, and it checks for the absence of "Wrong" text. It cannot catch repeated submits. I'll keep the "already tried" marker in sessionStorage so it survives to the next page. The marker is cleared once a page without a password field shows, so later logins still work. `__nexusJustLoggedIn` also moves to sessionStorage, because the redirect check runs on the page after the submit. That check must ignore the form's own page, which is recognised by its window flag.

The test should loop over "" and "x", assert that the password input is still present, and then read Logs.html with the admin credentials. It should expect exactly one "failed login" entry across both runs. I infer that an empty user name probably never reaches the server as a failure, but that still needs a look.